The refrigerant-side heat transfer routine for the coil is very hard to maintain. Almost every intermediate value is called num, num2 and so on up to num52, and the explanatory comments have to refer to those numbers. Anyone checking the correlations has to keep a mental table of what each number means. I want the intermediates to have names that say what they hold, with the comments updated to match. This must be a readability-only change: every computed hFluid value, for smooth and grooved tubes, has to stay exactly the same as it is today.

The routine computes liquid properties, then builds the groove geometry: apex angle, a root diameter, half the groove pitch, the two groove widths, flow area, grooved wetted length, total wetted perimeter and hydraulic diameter. From there it derives mass flux, capillary length and bubble terms, and wall roughness. It then applies one of two correlations, depending on coil.tubeIsGrooved. A fin-efficiency correction follows, and the refrigerant-side resistance is then stored from the result. Every value has a bare numeric name. The comments already explain most of them, for example "num13 is the mass flux" and "cube-root superposition of num49 and num44". That shows the names are the problem, not a lack of documentation.

I plan a pure rename. Each local gets a name taken from its role: liquidPrandtl, apexAngle, tubeDiameterBase, fieldFreeBase and fieldApex for the narrow and wide groove widths, fieldRing for the mean-diameter flow area, and grooveLength and wettedPerimeter. The rest follow the same way: hydraulicDiameter, totalFlowArea, massFlux, capillaryLength, bubbleDepartureDiameter, bubbleFrequency and wallRoughness. In the grooved branch the new names are bondNumber, froudeNumber, areaEnhancement, martinelliParameter, reducedPressure, hNucleateGrooved and hConvectiveGrooved. The fin step gets effectiveFinThickness, finParameter and finEfficiency. The grooved correlation's literal constants (the coefficient 1.36 and the exponents 0.36, 0.38 and so on) also get names, such as xttCoefficient, xttExponent and massFluxExponent. That way the formula lines show which constant goes where. I considered folding those constants into the expressions or restructuring the branches. But any change to the structure or to the order of evaluation risks a behaviour change in floating-point results. Renaming alone keeps the work easy to check.

The one ordering hazard is the pair of root-diameter values. num3 is computed from the stored coil.tubeDiameterInternal before that field is overwritten from the outer diameter and wall thickness. num4 is computed after. The grooved correlation uses num3, and the geometry uses num4. So I name them storedTubeDiameterBase and tubeDiameterBase, and keep the two statements and the reassignment in exactly their present order. I also reword the existing warning comment so it refers to the new names.

num19 is only an alias of vaporQuality. I drop it and use vaporQuality directly, which gives the same value. num21, the helix angle in radians, is assigned and never read. I rename it helixAngleRadians and leave it in place rather than widen the scope. The rest of the code, including the two assignments to the material-2 roughness and the smooth-tube branch guarded by !coil.tubeIsGrooved, keeps its current logic untouched. Whether any of that needs fixing is a separate question for a separate change.

Every comment that quotes a numeric name has to be rewritten: the half-pitch note, the mass-flux note, the grooved-branch header, the superposition note, the fin-thickness note and both fin-efficiency notes. Nothing outside this method should need changes, because only locals are renamed. The fields written on coil and interval keep their names. I still want to search the project for any reflection or serialization that might touch these names, though it is unlikely for locals.

A test should pin down interval[i - 1].hFluid, and the stored resistance that follows it, for three cases. The first is a smooth tube with zero groove height, where the hydraulic diameter falls back to the inner diameter and finEfficiency stays 1. The second is a grooved tube with a nonzero stored inner diameter that differs from the recomputed one, so the storedTubeDiameterBase ordering is exercised. The third is a case with zero stored qflux, so the fallback flux is used. Each case needs point to hold at least 16 entries and a vapour quality strictly between 0 and 1. The results should compare exactly equal to values captured before the rename.